The tree walk over GbObject children is written out four times: forward and reverse, once for IBlockClosure and once for DelegateClosure. The four copies differ only in how the block is called and which direction the children are listed. Any fix or tweak to the stop/skip rules has to be made in four places and can easily drift. I want a single walk that all four public entry points share, with behaviour kept exactly the same.

Today do_ and reverseDo_ each have two overloads. Each one calls the block on the current object. A false result skips that object's children and returns null. Any other non-null result stops the walk and is returned. Otherwise it loops over doMembers(false) or doMembers(true) and recurses through the same overload. The bodies are identical apart from block.value(this) against block(this) and the reverse flag. I'll fold them into one private walk that takes a Func<GbObject, object> and a bool reverse. The IBlockClosure overloads pass block.value as a method group. The DelegateClosure overloads wrap it in a lambda, o => block(o), because a custom delegate type does not convert directly to Func. This relies on the file having System imported for Func, which needs a look. It also relies on IBlockClosure.value and DelegateClosure taking a GbObject (or something a GbObject converts to) and returning object. Both are probably true given the current calls, but I'll confirm.

The recursion has to call walk on each child with the same reverse flag, not go back through the public methods. That keeps the direction consistent all the way down and avoids rewrapping the block at each level. The false-skips, null-continues and other-stops rules stay as they are. Tests should cover all four entry points: visit order forward and reverse, that returning false prunes only that subtree, and that a non-null value is returned from deep in the tree and stops the walk.